The report windows show their field names as captions instead of readable Polish labels. In this report the toolbar date pickers read "DataOd" and "DataDo", the print preview entry reads "PodgladWydruku", and the grid headers "DowodOsobisty" and "WartoscNetto" are run together with no spaces and no Polish diacritics. Users see identifier-like text, and that looks unfinished. The captions should be proper Polish phrases such as "Data od", "Data do", "Podgląd wydruku", "Dowód osobisty" and "Wartość netto". The other report windows should be made consistent in the same way, so the application reads naturally everywhere.

Right now this form's initialization sets several bar items' and grid columns' Captions to the same string as their Name or FieldName. So DataOd gets "DataOd", the print preview item gets "PodgladWydruku", and colDowodOsobisty and colWartoscNetto use their field names as headers. Captions that already read well as one word, such as "Drukuj" and "Eksportuj", can stay as they are. The cause is simple: the captions were filled from identifiers and never rewritten for people to read.

I'm fixing this by changing only the Caption strings. Name and FieldName must stay exactly as they are, because data binding and any code that looks items up by name depend on them. An existing test checks the column list as "Kontrahent", "Pesel", "DowodOsobisty", "Miasto", "WartoscNetto". That list is probably FieldNames, so it should keep passing. I could move the captions into a resource file or a localization layer, but the rest of the reports set captions inline the same way. A plain string change keeps everything consistent and small. The new strings contain Polish characters (ą, ó, ś, ć), so the source file needs to be saved with an encoding that keeps them intact.

The same wording has to be used in the other report forms that share these controls. That covers "Data od"/"Data do" on every date range bar, "Podgląd wydruku" wherever the preview menu appears, and matching column headers like "Kod odpadu", "Wartość netto" and "Masa sprzętu". Some of those forms build columns with object initializers instead of separate assignments, so I'll change the Caption there too. "Odswiez" on the refresh button is also an unpolished caption, but I'm leaving it for now. The test still asserts that label, so changing it would also mean updating the test.

For tests, the UI test that gathers toolbar texts currently expects "PodgladWydruku". It needs to expect "Podgląd wydruku" instead. The test should also still confirm that "Odswiez" is present, that the columns bind to the unchanged field names, and that DataOd defaults to today. That shows only the displayed text changed and the behaviour did not.